Every network parameter class names the argument of its Deserialize override `familyList`, even when the record has nothing to do with families, such as item, reward or samurai data. The name misleads readers. The parameter should be named generically and consistently across all Deserialize overrides.

In this class, Deserialize takes a Dictionary<string, object> called `familyList`. It builds a fresh cItemParam, feeds it whatever GetHash returns for "Item", and reads "Number" and "Campaign" as uint through Cast. The same parameter name appears across the other aParam subclasses: rewards, friend, samurai and weapon responses, and ranking entries. It was probably copied from one family-related class. It tells the reader nothing, and in some places it actively misleads. I'm renaming it to `dict`, which matches its actual type and role.

This is a pure local rename inside each override. It doesn't change behaviour, the key strings, the order of reads, or the always-new-object handling of nested params. Callers pass the argument positionally, so they shouldn't break. It is still worth checking for any named-argument call sites. Because the rename spans many files, I'll sweep every Deserialize override so none keeps the old name. There's no new behaviour to test. A build plus the existing deserialization round-trips should be enough.